When the server manager is destroyed, for example on a scene change or when leaving a match, its discovery UDP sockets stay open. Their ports are still held, so a new manager cannot bind them again. The sockets should be released when the manager goes away. Separately, the receive callback's early exit for a member that has become host should close the correct socket.

The manager holds a `sender` and a `receiver` UdpClient for discovery. Nothing closes them when the MonoBehaviour is destroyed, so the ports stay bound until the process ends. Any later manager that tries to listen on the same port probably fails. I'll add an `OnDestroy` that closes each socket if it is non-null and then nulls the field. Nulling also lets the receive callback tell that the listener is already gone.

The receive callback has a related bug. When `IsServer` is true it calls `receiver.Close()`, but by then `receiver` may already be null, or it may point to a different client. Closing the client held in `result.AsyncState` closes the one that actually started this receive. That avoids a null reference and leaves any newer socket alone. The rest of that callback still needs a look, because it probably touches `receiver` after `OnDestroy` has closed it. A test should destroy the manager, create a new one, confirm it can bind `connectionPort + 1`, and confirm the host-switch path raises no exception.